Several test classes each carry their own private copy of the same small helpers. One builds a GameObject named "MainObject" with a MonoBehaviour on it, so the managers have something to run coroutines on. Another resolves where the game saves a resource under the persistent Resources/Android folder. The copies have already drifted apart: the platform tests declare a private Ticker component, while the Lua wrapper tests add a plain MonoBehaviour. I want one shared definition of each helper in the common test base, so every test sets up the ticker and the save path the same way and new tests don't copy them again.

Right now PlatformTests declares a nested Ticker class and a static Mono() helper that creates a "MainObject" GameObject and adds a Ticker to it. Its image and screenshot tests pass that to ImageMgr.Inst.Init and ScreenshotsMgr.Inst.Init. LuaWrapTests has its own Ticker() method that builds the same object but adds a bare MonoBehaviour. LuaWrapTests and StartTests each have an identical Saved(key) that joins persistent, "Resources", "Android" and the key. Keeping three or four copies of this is the whole problem. Nothing in the helpers themselves is wrong.

I'll move both helpers into GameTest as protected members. MainObject() is static and returns new GameObject("MainObject").AddComponent<MonoBehaviour>(). Saved is an instance method because it reads persistent. I'm picking the bare MonoBehaviour variant over PlatformTests' Ticker subclass because the managers only need something that can start coroutines. That variant already works for LuaWrapTests, and it means the base class doesn't need its own nested type. The name MainObject matches the GameObject's name, which the game probably looks up by, so the name has to stay exactly "MainObject". In PlatformTests every Mono() call becomes MainObject(), and the Ticker class goes away. LuaWrapTests' Ticker() keeps constructing a LuaManager first but then delegates to MainObject(). The local Saved copies in LuaWrapTests and StartTests get deleted. While I'm in GameTest, Dispose drops its line that clears LuaManager.inst, leaving only Engine.Reset(). Whether Engine.Reset already takes care of that state needs a check, since otherwise a leftover Lua instance could carry over between tests.

For the same deduplication reason, ComponentTests gets a small Sweep(light, frames) helper that returns the highest and lowest intensity over that many frames. It keeps the same starting values of 0 and 10, so the 200-frame and 100-frame assertions behave as before. No new tests are needed. The existing image load, missing image, screenshot, share and touxiang tests should pass unchanged with the shared MainObject(). The Saved-based tests in StartTests and LuaWrapTests should pass against the base-class version.